On the Factor and Broker screen, picking "Broker - Outstanding" for a date range and clicking View Filtered Loads should list only loads the broker has not yet paid. Selecting a listed load should show its Load Details, and Save As Excel should export what the grid shows. Today this path breaks: showing details fails for loads whose stops have no date or time, and the export does not reliably hold the grid's rows. Users chasing unpaid broker invoices need the list, the details and the export to work together.

The Load Details code walks stops 1 to 12 and lists each stop with a non-blank address. For the date and time it calls DateTime.Parse on the stop's value, so a stop that is set but has a null date or time throws. That matches its own comment. A freshly readied load probably has stop addresses but no stop dates, so selecting it in the outstanding grid fails. The fix is to check displayRow.IsNull on each date and time column and show an empty string when it is null. A TryParse fallback would also hide unparsable text, but null is the case these loads actually hit, and a bad non-null value should still surface.

The grid-to-DataTable export names each DataTable column by the grid column's HeaderText. Header texts are display strings: two columns could share one, which would make the Add call throw. The row-copy code probably matches cells by column name, which may not line up with header text. I'll name the DataTable columns after the grid column's Name and put the HeaderText in Caption. The CSV writer then has to use Caption for its header row, so the exported file keeps the same headings users see today. Other code that reads ColumnName from this table still needs a look.

The test should readies two loads, invoices both, and marks OUT-1 as paid by the broker today. With the window set from yesterday to tomorrow, the grid must list exactly OUT-2. The broker name label must read ACME BROKERS, which proves the details loaded. After Save As Excel, the chosen CSV must contain OUT-2.